The parameter backup taken from a station after the system start, and its import back into the plant, only cover parameters. A station's time programmes (weekly schedules) and calendars (date lists) are neither written to the ParaExport backup nor restored from it. Someone who saves a station's settings therefore loses the schedules and holiday calendars set on site. The export should also write each of the station's time programmes and calendars into the backup file. The import should take them back into the plant under the same age rules as parameters, and the protocol should report each one it takes over.

Today the J15 test, ParaExport, builds on Systemstart. It closes the FormUploadCpu dialog, waits until it is gone, and then checks that the backup file contains a section per parameter with its v= value. J16, ParaImportPruefung, changes two parameters in the plant so that the backup's values are older. It also appends a section for a parameter the plant lacks, runs the import without and then with chkBoxOverwriteWithOlderPara, and checks the protocol and the values. No time programme or calendar of the station takes part anywhere, so the backup's handling of them is never exercised, and the feature to carry them is missing.

The export and import code in the other files has to learn two new kinds of section. It probably keys them by the object ID, the same way parameters are keyed. A time programme section carries the weekly schedule under w=, and a calendar section carries the date list under c=. The import has to find the schedule or calendar by that ID in FbCfg.Schedule and FbCfg.Calendar, compare change times as it does for parameters, write WeeklySchedule or DateList, and log a line. For a calendar that line names the calendar and its hex ID and says "Datumsliste des Kalenders übernommen". I still need to check how the change time of a schedule or calendar is stored and whether that time counts as newer than the backup.

For the tests I want the fixture to create these objects the way the program does, not by hand-written rows. So I add a helper, Zeitprogramm, next to the existing parameter helper. It calls Schedule.CreateNewSchedule, sets Station to 1, points ListOfObjectPropertyReferences at one parameter with property 85, and sets a simple weekly schedule with 06:00 to 1 and 22:00 to NULL on the first day. It also writes a calendar row named Feiertage with a free ID from GetNextFreeID(IDKenner.Calendar) and the date list (DATE,1.1.*). It returns both hex IDs joined by a comma. Going through CreateNewSchedule keeps the schedule's defaults and ID assignment realistic. The calendar has no such factory call in use here, so WriteRow with the columns is the practical route.

ParaExport's Job stores that result in Ergebnis["zp"] before base.Job() runs, so both objects exist when the system start exports. The reference parameter is created inline as a BINARY_VALUE named Pumpe. The export assertion then matches a section header for each ID followed by w= with the schedule's first day, and c= with the date pattern. The regexes need escaped parentheses and the asterisk.

In the import check I empty the schedule to seven empty days and the calendar to "()||W", and leave their change time alone. That way the plant version is not newer than the backup, and the import should take the backup's versions back even on the first run, without the older-values option. I read WeeklySchedule and DateList right after that first import into Ergebnis["zpwert"], joined by "|". This means I am assuming that the import restores these objects on that first run, without the override option.

The test pins down three things. After the first import the combined value equals the original schedule and date list exactly. The protocol contains the calendar's takeover line with its name and ID. The existing parameter assertions stay as they are, so the new sections must not disturb the "ist älter als" lines or the missing-parameter message. One edge case is that the calendar's WriteRow uses the decimal-looking key "Station" with "1". The export must select by station number, so a schedule or calendar of another station should stay out. That is worth a look but is not covered here.